Two lookups still read the old cysboUser table: the waiter list for a store and the operator-ID lookup by code. They need to read the operators actually kept in userInfo. Otherwise the list of waiters for a store and the ID returned for an operator code don't match the users that staff maintain. That gives wrong or empty results.

GetServeflaglist queries cysboUser by isid and filters waiters with Uflag like '%<9>%'. It selects Ucode, Uname, Urole and AppFlag and maps them onto userInfo, so those column names probably never match the userInfo properties. GetOperraterID also queries cysboUser by Ucode. Operators now live in userInfo, which has Code, Name, AdminFlag, AppUpdateFlag and SID, and marks waiters with serveflag = 1. So I'm pointing both queries at userInfo, and I'm selecting columns named after the properties so Dapper fills them in. Code '000' stays excluded, and GetOperraterID still returns null on no match or on error.

A test should set serveflag=1 on two users, one in store 1 (ID 1) and one in another store (ID 4). It should then check that the store-1 list holds exactly one waiter, with code "001" and the updated name. That shows both the SID filter and the mapping work. The test should also check that GetOperraterID("002") returns "2". Other queries that still read cysboUser need a look too.